A healthcare provider can keep its own database under data/<ykiho>.db to reword the broker's standard messages. Today that override has no effect. When a form is refused because a required item is missing, the error still uses the standard wording instead of the provider's. Providers expect their own text, for example "환자성명(PAT_NM)을 입력하세요.", to replace the standard row that has the same message code. Overriding should work for any message code. The existing create-and-submit flow and the error code error.agent.validation must stay as they are.

In the message loading code, under the "메세지 오버라이드" comment, the provider's common-code table (dtCommTable) is merged into _dsData.Tables[1] with DataTable.Merge. No primary key is set on Tables[1] at that point. Merge has nothing to match rows on, so the provider's rows are probably appended next to the standard rows with the same COMM_TY_CD and COMM_CD. Whatever looks a message up by code then most likely finds the standard row first, and the provider's wording never shows.

My fix is to key Tables[1] on COMM_TY_CD and COMM_CD right before the merge. With a key in place, Merge replaces a standard row with the provider's row of the same code and still adds codes the provider defines that the standard set lacks. I could instead delete matching rows by hand before merging, or change the lookup to prefer the last match. Both would spread the fix across more code. Setting the key keeps it to one line at the point where the override happens. One risk: setting a primary key throws if the standard table already holds duplicate code pairs. I still need to check whether that can happen in the standard data. I also need to confirm that dtCommTable carries those same column names.

The existing createDoc test becomes the check for this. Before the sandboxed run, it writes a provider database with the sqlite3 tool into AppFolder's data/<Ykiho>.db. That database holds a TBL_COMM_ELMETRO table with one MSG_CD row for error.agent.required, worded '{0}({1})을 입력하세요.'. A finally block deletes the file so other tests see only standard messages. The test now depends on a sqlite3 executable being on the path.

The test should still confirm that a valid form is created and listed with stat SMIT. For the refused form, the ErrorCode must still be error.agent.validation. The message should start with "환자성명(PAT_NM)을 입력하세요.". A plain Contains check on "환자성명(PAT_NM)" would also pass with the standard wording, so it is too weak. StartsWith proves the provider's template was used and its placeholders were filled in, while still allowing any trailing text.